Every time the game scene reloads, for example on a retry, the analytics session starts again. The result is that one play of the game shows up as several sessions. The session should start once per app launch, however many times the scene is reloaded.

In GamePlayController, the guard isStartSessionAnalytics is a private instance field. Each scene load builds a new controller, so the field is false again, and the check that follows the HeyzapAds.start call passes every time. That starts the analytics session on every retry. The existing comment says as much: the flag resets with the instance. The fix is to make the field static. It then lasts for the lifetime of the process rather than the lifetime of one MonoBehaviour, and the check itself stays as it is. I also update the comment so it describes the new behaviour.

I could keep the flag on a persistent object such as one marked DontDestroyOnLoad, but that adds machinery for a single boolean. One edge case: if the editor's domain reload is turned off, a static can carry its value over between play sessions, so editor runs may skip the start. HeyzapAds.start still runs on every load; whether that is harmless needs a separate look. A test should load the scene twice and assert that the session start fires exactly once.